Two bugs in saving and reviving. When a saved board is restored at start, the spawn pool stays at small values, and the sound-tips line ("还差合成N次…") is not refreshed for the restored streak count. Separately, reviving after a game that reached 15 drops the 15 and leaves the board broken. Restored and revived boards should look and behave exactly like the game that was left.

In the restore branch at start, I read maxNumBtnNum and soundNum from PlayerPrefs, but nothing recomputes the spawn distribution from the new maximum. So RandomProbability probably keeps the defaults meant for a fresh board. The sound-tips title also still shows the text from before the restore. My fix is to call RandomProbability._Instance.UpdateRandom() right after maxNumBtnNum is set, and GameWindow.ShowSoundTipsTitle() right after soundNum is set. I could reset these fields somewhere inside the random or window code, but calling the existing refresh methods keeps that logic in one place.

The revive rebuild sorts values with a loop from 1 to below 15. A 15 is a real end-of-game value, so it gets skipped and its cell in reviveList is left null. CreateLocalAllNumBtn parses all 25 entries, so a null there is a problem. I'll make the bound inclusive and fix both comments.

Tests should cover three things. After restore, maxNumBtnNum, soundNum and the tips text match the saved game, and GetRandom can produce values above 3. Reviving sorts the board. Reviving after a 14+14 merge keeps the 15.